When the host machine runs with a regional setting that uses a comma as the decimal separator, such as German or French, the device replies are misread. Switch action pressures and the stability value come back from the instrument with a period as the decimal mark. Under those locales they either fail to parse or turn into wildly wrong numbers. Parsing of these device responses should give the same values no matter what culture the application runs under, since the protocol text does not change with the user's locale.

Today the response parsers turn text fields into numbers with a plain Convert.ToDouble call. That overload uses the current thread culture. The affected places are the switch action pressures in the switch-value handling, in two spots: one inside a larger result parser around result.SwitchValue and one in a standalone routine that fills a state object. The stability field in the stable-time configuration parser is affected as well. In each switch case, the single-threshold branch reads actionarray[0] as the pressure, with actionarray[1] going to PressureUnit.Parse. The two-threshold branch also reads actionarray[2] and actionarray[3] for the second action value.

The instrument always writes decimals with a period. On a machine with a comma-decimal culture, "1.25" is read with the period treated as a group separator. That silently yields something like 125, or it throws a FormatException, depending on the value. The silent wrong number is the worse outcome: a switch threshold off by orders of magnitude goes straight into a Pressure object. The stability parser's own comment says a bad conversion throws to the caller, so right now a valid reply can look malformed purely because of locale.

I'll pass CultureInfo.InvariantCulture to every Convert.ToDouble that reads device text, and add the System.Globalization using. Setting the thread culture globally at startup would also work, but it would change formatting for the whole application, including the UI. It would also depend on callers remembering to do it, so fixing it at the parse site is the right scope. Switching to double.Parse or TryParse with NumberStyles would change how failures surface. I want to keep the existing throw behaviour and only fix the culture, so Convert.ToDouble with a format provider is the smallest change.

Convert.ToInt32 for StableTime is an integer with no decimal separator, so it is much less exposed and I'll leave it. Group separators could matter in principle, but the device is unlikely to send them. PressureUnit.Parse takes the unit text and isn't a numeric conversion here. I'll still have a look at whether it or the Pressure type does culture-sensitive work internally. The rest of the file and the sibling device classes probably have similar Convert.ToDouble or ToString calls on outgoing commands. Those need a look too, because formatting a setpoint with a comma would break the request side in the same way.

A test should set CurrentCulture to something like de-DE and feed a switch response with a fractional pressure through both the single- and two-threshold paths. It should assert that the exact values come out, for example 1.25 rather than 125. It should do the same for the stability field of the stable-time reply, and then restore the original culture afterwards. Running the same cases under en-US confirms nothing regressed.